Business classes register their table columns in several inconsistent ways. This statement class passes an unexplained "0" string after each column's type. Other classes pass a size and a flag, call a different registration method with a trailing 1, or use SQL-specific types. A reader cannot tell whether these extra values matter, and copying one class's pattern into another risks wrong or drifting metadata. Every class, starting with this one, should describe each column by only its table, name and data type, with the same columns, types, order and exclusions as today.

Right now `LoadFields` in this class builds a new `FieldCollection` and adds 19 entries through `GARRERIAMain.FieldManager.GetFieldInfo`. Each call passes the table name, the column name, a `DbType`, and then the literal string "0". The columns run from `ID` (Guid) through `STATEMENT_NO`, the dates, the account and client strings, the two Int16 flags `IS_APPROVED` and `PRINT_USD_TEMPLATE`, and on to the Decimal amounts ending with `TAX_RATE`. After that the method sets `ExcludedFieldList` to "ID;NHAN_SU_LD3_TAI_TR_JOB_STATEMENT". Every column gets the same "0", so the argument tells me nothing about any particular column.

The problem is that the codebase has no single convention for this. In the classes that change alongside this one, the HR leave class passes a byte size (16 for the Guid, 8 for each DateTime) plus `false`. A TR class calls `RegisterField` with a trailing 1. A timekeeping class calls `AddFieldInfo` with `SqlDbType` values and `false`. Each variant carries a value whose meaning a maintainer has to look up, and in this file it is an opaque string. The other TR class is moving to `GetFieldInfo(TableName, name, DbType)` with nothing after the type. I want this class to use that same three-argument form.

I could keep the fourth argument and document it, or leave the other overloads in place. Either way the ambiguity stays, and whoever writes the next business class still has to pick between forms. Since "0" is passed uniformly and does not separate one column from another, the type alone should carry what matters. Making every call site identical is the point, so I drop the argument rather than explain it.

The main risk is that "0" is not inert. Before I remove it, I still need to read the `FieldManager` overload that accepts it and confirm what it controls. It might be a default value, a length, or a flag such as key or nullable. Then I need to check that the three-argument overload produces equivalent `FieldInfo` metadata for each of these types, especially the Guid `ID` and `TRAN_ID`, the Int16 flags, and the Decimal amounts. If the three-argument form derives something differently, such as a size or precision, that has to be settled in `FieldManager`, not worked around here. The column order, names and types stay exactly as they are, and so does `ExcludedFieldList`.

Beyond this file, the same normalisation is happening in the other business classes, and further ones change too. After all the callers are converted, the older overloads and `RegisterField` may have no users left. I will search for remaining callers before deciding whether to remove those overloads. Any code that reads the per-field value the "0" used to set also needs a look, so that it does not quietly depend on it.

A test should load this class and check that `FieldCollection` still holds 19 entries. The names should match the current list in the current order, and each entry should keep its `DbType`: Guid for `ID` and `TRAN_ID`, DateTime for the two dates, Int16 for the two flags, Decimal for the four numeric columns, and String for the rest. The test should also assert that `ExcludedFieldList` is unchanged. If possible, it should compare the full `FieldInfo` produced now against what the four-argument call produced, so that any behavioural difference hidden behind the dropped "0" shows up.